When a user refreshes a web view that shows one of the portal's search pages (Explore, Categories, PlaceSearch), it only reloads the current page and ignores the search text they have entered. Refreshing should show results for the current search text, so that searching actually works. Refreshing other pages should behave as it does now.

Right now `RefreshViewMain` on this custom web view just calls `Reload()`. That re-fetches whatever page is loaded, so a new search term never reaches the portal. The view has no idea which search page it shows, if any. I'll give it a `SearchPage` string. When it is null, refresh keeps calling `Reload()`, which leaves non-search pages as they are. When it is set, refresh points `Source` at a freshly built URL from the client, which carries the current search text as an escaped `q` parameter and goes through the sign-in address. Building the URL in the client keeps the base-URL and login wrapping logic in one place, instead of copying it into the renderer.

The catch is that the search URL nests its own query inside `returnUrl`. So `GetWebLoginUrl` has to escape its whole argument. Once it does, the check-in page's manual escaping of '&' and '#' has to go, or those characters get escaped twice. The pages that host search views need to set `SearchPage`, and that still needs a look. Tests should check three things: an empty or null search text still produces a valid URL, special characters in the search text survive the round trip, and a view without `SearchPage` still reloads.